The collect-box detail export grows its workbook's cell-style table by one entry for every data row, even though those styles are never used. Large exports can then hit the .xls limit on cell styles. Each export should use a fixed number of styles, however many rows it has.

Right now, inside the inner loop that writes each detail row, the code calls workBookDetail.CreateCellStyle() and sets horizontal and vertical alignment to Center. It never assigns that style to any cell. Every row therefore adds one more unused entry to the workbook's style table. The .xls format caps how many cell styles a workbook can hold, so enough rows probably makes the export fail or produce a damaged file. The styles also add nothing to the output.

I'm moving the style creation out of the loops. It will happen once, just before rowIndex is initialised, so only one style exists for the whole export. I could drop it entirely since nothing uses it, but keeping one instance leaves it ready for future use at no growing cost. I'll say in a comment that it isn't applied. Cell output stays as it is, including xuhao numbering from 0 across boxes. A test should export many rows and check that the style count stays constant.